Node discovery in the system library can misbehave when several discoveries run at once or when subscribers change while an event is being raised. Overlapping discoveries may use the same connection at the same time. A subscriber that unsubscribes between the null check and the invocation of NodeFound or DiscoveryFinished can cause a crash. An exception thrown by a DiscoveryFinished handler can escape into discovery's own error path. Discovery should tolerate all three cases and still report completion reliably.

Today the asynchronous discovery callback calls DiscoverNode. It checks this.NodeFound for null and then invokes this.NodeFound directly. After async.OnCompleted it does the same check-then-invoke with this.DiscoveryFinished. The outer error path also raises DiscoveryFinished after async.OnError. Each of these reads the event field twice, so a handler removed on another thread in between leaves a null delegate to call. DiscoveryFinished is invoked in the success path inside a try, so an exception from a subscriber's handler probably lands in that catch and gets treated as a discovery failure. That could raise the finished event a second time. DiscoverNode itself connects and talks over the shared connection and mAgent without any guard, so two concurrent discoveries can interleave.

I'll copy each event into a local before testing and invoking it. The completion raise is duplicated in both paths, so I'll move it into one private RaiseDiscoveryFinished helper. The helper snapshots the delegate, invokes it, and traces any handler exception through SysLibTrace.TraceError instead of rethrowing. I'm leaving NodeFound unwrapped so behaviour there changes only by the snapshot. For concurrency I'll add a private readonly discoverLock and put DiscoverNode's try body under it. That serialises whole discoveries, including Connect, rather than locking individual calls. The sibling class that does USB/network discovery has the same pattern and needs the same helper.

Tests should pin three behaviours. A DiscoveryFinished handler that throws must not change the async result to an error, and the event must fire once. Unsubscribing during discovery must not throw. Two overlapping BeginDiscover-style calls must run DiscoverNode one after the other.